Search is case-sensitive: a query typed in a different case from the stored names, such as "AND" against "Land records" or "land deed", probably finds nothing. Matching should ignore case so users find their folders and documents however they type the query.

The search test seeds folders and documents for user 86 and posts "and". That only proves substring matching, because every seeded name holds "and" in lowercase. The matching in the PostSearch path probably uses an ordinal, case-sensitive comparison, which a database collation might otherwise hide. I still need to check where the filter runs and how it compares, and make it case-insensitive for both folder and document names. Lowercasing only the query is not enough, because stored names such as "Land records" mix cases.

The test should use an uppercase query, "AND", and keep the same expectations. Only "Land records" comes back as a folder, and the single document is "land deed" with file "deed text", enabled. The deleted block "land map" and the other user's "land of another" must still be left out, so the filters on deletion and owner survive the change in comparison.